The asynchronous web service proxies in Welririx.Property.WebServices can fail intermittently when a caller unsubscribes from a completion event, such as AddCompleted, UpdateCompleted or LoadByIDCompleted, while a call is still finishing on another thread. The completion callback can then throw a NullReferenceException instead of either notifying the subscriber or quietly dropping the result. Each completion event should behave consistently: if a subscriber is present when the callback decides to raise the event, that subscriber is called with the call's results, error, cancellation flag and user state. This matters for every operation across all of the proxy classes.

Every On…OperationCompleted method in this proxy follows the same shape. It calls Validate(), checks whether the matching event field (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) is non-null, casts the argument to InvokeCompletedEventArgs, and then raises the event by reading the field a second time. The comment on the Add path says that with no subscriber the outcome is dropped without notice, and that stays the intended behaviour.

The problem is the second read. These callbacks run on whatever thread InvokeAsync completes on, while subscribers add and remove handlers from their own threads. If the last handler is removed after the null check but before the invocation, the second read returns null and the call throws a NullReferenceException inside the completion path. That is rare and timing-dependent, which fits an intermittent failure that is hard to reproduce.

My fix is to read the event field once into a local of the event's delegate type, such as AddCompletedEventHandler or UpdateCompletedEventHandler. I then test the local for null and invoke the local. Delegates are immutable, so the local cannot become null after the check. The null-conditional form, handler?.Invoke, would be shorter, but it needs a newer C# compiler than these files probably assume. It would also break the style the rest of each method uses. A lock around subscription and raising would be heavier than needed and would mean custom event accessors. The local copy is the conventional idiom and keeps each method almost unchanged.

There is one edge case worth accepting explicitly. A handler removed just after the snapshot can still be called once for a completion that was already in flight. That is the normal .NET event contract and is better than an exception. Nothing else moves. Validate() still runs first. The cast and the construction of the …CompletedEventArgs still happen only when there is a subscriber, so the no-subscriber path keeps dropping the result. Results, Error, Cancelled and UserState are still passed through unchanged.

The same pattern is repeated across several sibling proxy classes in the namespace. Some call base.Validate() or bare Validate(), some use the fully qualified InvokeCompletedEventArgs and some use the short name. I want every completion method in every one of those files converted, not just this one. A half-fixed set would leave the same intermittent failure under a different operation name. I still need to sweep the remaining proxy files for any On…OperationCompleted method that reads its event twice.

For tests, the race itself is hard to hit deterministically, because nothing can be interposed between the check and the call. So the tests should pin down that behaviour is preserved. With one subscriber, each operation's completed event fires exactly once and carries the same Results array, Error, Cancelled flag and UserState that the callback received. With no subscriber, the callback returns without throwing. A stress test that repeatedly subscribes and unsubscribes while completions fire could back this up. Its passing is only supporting evidence, not proof.